This file has small inconsistencies that make it harder to read and trust. The "Validation Failed" log calls convert the first detailed message with an extra `ToString()`. The account-info address mapping compares `AddressType1` through `ToString()`, while the other address mapping compares it directly and carries a comment apologising for the difference. The provider-event create and update paths copy the event into a throwaway local just to pass it on. I'd like these tidied so both address mappings read the same and the stale comment goes away, with no change to what gets logged or mapped.

Today four branches log "Validation Failed" through EventServiceHelper.MakeLogEntry, and each passes response.status.DetailedMessage[0].ToString() as the message argument. The account-info address mapping checks address.AddressType1.ToString().Equals("H") and then "W" to set addressType to "HOME" or "WORK". The second address mapping already calls address.AddressType1.Equals directly, inside a null check, and has a comment noting that it does this "unlike the account-info mapping". The method that creates the provider event, and the one that later updates it with its end time and mode, each cast this.ProviderEvent to MMSEvent into a local named _providerEvent just to hand it to EventServiceHelper.CreateEvent.

None of this is a functional bug. It is redundant code, and it spreads a small inconsistency that someone felt they had to explain in a comment. I want both address mappings to look the same so the comment can go. I also want the log calls to stop converting something that is probably already a string.

The fix is to drop the extra conversions and inline the locals. I could make the two mappings consistent the other way, by adding ToString() to the second one. But that adds noise instead of removing it, and it would keep the comment's premise alive. Before dropping ToString(), I need to confirm the types. If DetailedMessage is a string collection, then DetailedMessage[0] feeds a string parameter of MakeLogEntry directly, and the compiler will catch any mismatch. AddressType1 is the riskier one. If it were some non-string type, Equals("H") would fall back to object equality and quietly become false, so HOME and WORK would never be set. The second mapping already relies on direct Equals, which strongly suggests AddressType1 is a string, but I'll check its declaration to be sure.

Edge cases. If DetailedMessage[0] is null, the current ToString() throws a NullReferenceException inside the try, and the surrounding catch swallows it, so nothing is logged. With the conversion gone, null is passed into MakeLogEntry instead. How that behaves depends on MakeLogEntry, and I should look at it. An empty DetailedMessage throws on the index in both forms. For AddressType1, calling Equals on null throws just as ToString() would. I can't see a null check on the account-info path from this method alone, so I should confirm whether it sits in an enclosing block the way it does in the other mapping. Inlining "this.ProviderEvent as MMSEvent" changes nothing: if the cast fails, CreateEvent still receives null, exactly as it did through the local.

Nothing outside this file should need to change, because every call keeps its target and argument order. The only comment that goes is the one describing the Equals-versus-ToString difference, since that difference disappears. The comments about START mode and about end state recording stay, as they still describe the behaviour accurately.

For tests, I want the account-info mapping to still produce "HOME" for "H" and "WORK" for "W". Another code such as "X" should still leave addressType unset, and lower-case "h" should also stay unmapped, because the comparison remains case-sensitive. On the failure path, a test should check that the first detailed message reaches the log entry unchanged. It would also help to pin down what happens when that message is null, so the shift from a swallowed exception to passing null is deliberate and visible. For the provider event, a test should confirm CreateEvent is still called once at creation and once at update, with the same event instance each time.